Angle code across the game and map editor uses raw float literals for π and 2π (3.1415927f, 6.2831855f). These magic numbers are hard to read and easy to mistype. They should be replaced with named constants so intent is obvious. Behaviour must not change.

In this special mode, one branch sets baseAngle to 3.1415927f. The prog phase accumulator advances by speed * Game1.frameTime. When it passes 6.2831855f, it is wrapped back by the same literal. Many other files repeat the same pattern: wrapping rotations, picking random angles in [0, 2π), spacing spokes around a circle, and normalising delta. I want every one of these to read as an angle constant and not as an unexplained number. MathHelper.Pi and MathHelper.TwoPi are the obvious replacement, since the code already works in XNA-style Vector2 types. I'd rather use them than add a local constant to each class.

The float values should match the literals exactly, so nothing should change at runtime. Still, if a test pins anything, it should check that the constants equal the old literals and that the wrap keeps prog in range. One file compares rotation>6.2831855 as a double literal, so it is worth a look. Each file also needs a using that makes MathHelper resolve.